The Diadoc download form does not build. It refers to mission-type, document-presence and user-action values by names that do not agree with what the background Diadoc unloader uses. It also cannot report progress through its progress object, and it carries imports it no longer needs. The form should compile. It should check for and create active Diadoc missions of the same kind the background unloader uses, so that a running background unload blocks a manual one. It should classify documents as new, stale or current the same way the background unloader does, and log the user action as a Diadoc download rather than a generic selection.

The form's load path does four things. It creates a mission with `BackgroundMission.CreateMission(MissionType.Diadoc, ...)`. Before starting, it asks `DiadocMissionFactory().AvailableActiveMission(MissionType.Diadoc)` whether another unload is running. For each document it calls `diadocDocSrv.ExistsDocument` and compares the returned `DiadocDocumentPresence` against `Exist` and `NotExist`. For each organization it logs `UserActionType.Select`.

The background unloader is being brought onto `MissionType.DiadocUnloading` and onto `DiadocDocumentPresence.None` and `Presence`, so the form has to speak the same vocabulary. The enum definitions themselves still need a look to confirm these are the members that exist. Probably the old names are what break the build. Even apart from compiling, the mission type matters. If the form and the background job register missions under different types, the "active missions" warning can never see a scheduled unload, and both could write the same documents at once. Using one type for both closes that gap without any new coordination code.

For presence, I map the old names directly. `Exist` becomes `Presence` and `NotExist` becomes `None`. The logic stays as it is. A document is fetched when it is absent, or when it is present with a stored timestamp older than `LastModificationTimestamp`. In that second case it goes to the update list. Documents already up to date are only counted. The comment about `TimeStamp` being non-null should name `Presence` too.

For the user action, `Select` misdescribes what the user did. `DiadocDownload` lets the action log be filtered for Diadoc downloads. Whether that member exists in `UserActionType` still needs checking.

The progress object is declared with `var`, which gives it the static type `Progress<ProgressInfo>`. Its `Report` is an explicit interface implementation, so calling `Report` on that variable from inside `Task.Run` does not compile. Declaring it as `IProgress<ProgressInfo>` fixes that while keeping the same constructor and callback. Callbacks still get marshalled to the UI thread, and empty fields still leave a label unchanged. `ProgressInfo` itself needs to exist with `LabelToDownload` and `LabelCurrent` in this namespace; it is being written alongside the form. With these references settled, three imports turn out to be unused and can go: the `Dirctionaries` namespace, `RalleRo.Data.Objects.License` and `QuasaNex.Core.Constants`. The licence checks go through the factory namespace, which stays.

The background unloader currently uses `TimedDiadocUnload`, `NotTracked` and `Tracked`. It moves to the same `DiadocUnloading`, `None` and `Presence` names, so both paths agree. Other callers of the old enum names probably exist elsewhere and need a search. A test should pin down three things. First, when a `DiadocUnloading` mission is active, as the background unloader creates it, the form refuses to start and shows the warning. Second, a document reported as `None` lands in the add list. Third, a `Presence` document whose stored timestamp is older than the server's lands in the update list, while one with an equal or newer timestamp is only counted. It would also be worth asserting that the action log gets a `DiadocDownload` entry per organization processed.